The FastDAQ form crashes in three situations. Saving or exporting collected data fails when a variable has no captured data entry at all. Starting a graph drag on the Y or Y2 axis fails when no variable is selected on that side. Clicking "Read Last Collected Data" fails when the sample rate is still zero. These exceptions should not occur: each action should just skip the missing piece and carry on, so users can read and export data without the form blowing up.

Right now the export loop indexes `currentData[variable.Name]` for every entry in `variables`. That throws when a variable was never added to `currentData`, for example when it was not part of the run. The chart mouse-down handler looks up `FastDAQChart.ChartAreas[LeftSelectedVariable.Name]` or the right-side equivalent whenever `ManipulatingAxis` is Y or Y2, which dereferences null if nothing is selected on that side. In `ReadLastCollectedDataButton_Click`, `1000000000u / currentSampleRate` divides by zero if no rate has been set yet. That probably happens when the user reads data before configuring or running a capture.

I'm using minimal guards rather than restructuring. In the export, I add a `ContainsKey` check next to the existing `Count > 0` test, so missing variables are skipped exactly like empty ones. For the drag, I add a null check on the selected variable, so `GraphDragCurrentY` is simply not updated and the drag flag and X anchor still get set. For the interval, I recompute only when `currentSampleRate` is nonzero, so `LastRunSampleInterval` keeps its previous value instead of being set to something bogus. I need to check whether later code relies on that previous value being valid. Tests should cover three cases: exporting with a variable that has no `currentData` key, pressing the mouse on the Y2 axis with no right selection, and reading last data with a rate of zero. Each should complete without an exception.